In the overlay's header painting, the width returned when the first part of the two-colour title is drawn sits in a local called `w1`. That name says nothing about what the value means. A reader has to follow it into the second draw call to see that it positions the second title part right after the first. I'd like this local, and the comment that refers to it, to say plainly what the value is. The drawing itself should not change in any way.

Right now the header draws a thin line along the bottom edge. It then draws the first title string in `t.SurfaceAlt` at a 14-unit left inset, and keeps the width that `DrawAlignedText` returns in `w1`. The second title string is drawn in `t.BorderAlt`, and its x offset is the same 14-unit inset plus `w1`, so it sits flush against the first. A comment already explains that, but it has to name `w1` to do so, which shows the name itself carries no meaning. The wrapped description under the title doesn't use this value.

I'm renaming the local to `firstWidth` and updating the comment to match. Nothing else in the statement moves: the same fonts, colours, rectangles, `Kind.Option0` and the `false` flag stay. I thought about inlining the first call's result or adding a helper that draws two-colour titles. But the same two-part pattern with a `w1` local appears in another overlay too, and I'm giving that one the same `firstWidth` name in this pass. A shared helper would be a real refactor with its own questions about sizing and colours. A rename keeps the behaviour obviously identical.

There are no edge cases, because the computed values are the same and only the identifier changes. I do need to check that `firstWidth` doesn't clash with another local or field in this scope. A test could render the header before and after and compare pixels. In practice, a successful build plus a quick look at the overlay is enough, since the only real risk is a typo in the renamed reference.